The menu and the gameplay rooms build their quality settings manager and music manager in two separate places, and the copies have drifted apart. The menu creates one mixer for quality volumes and a second, unrelated mixer for music. So in the menu, the volume settings never reach the mixer the music actually plays through, and its music sources are laid out differently from the rooms'. I want the menu and every room to build these managers the same way, and to share one master mixer. Volume and music-effect settings should then act on the same bus everywhere.

Today the rooms setup has its own private quality builder, a lazily created static mixer named "Master", and a music builder. That builder tags the object "MusicManager", adds a MusicLooper with six child AudioSources named Source0 to Source5, and assigns the shared mixer plus fresh "Music" and "ShadowMusic" groups. The music prefab that later rooms copy goes through the same builder. The menu scene has parallel private versions. Its quality manager gets a separate PostProcessVolume object, a profile called "MenuProfile", and its own "MasterMixer". Its music manager creates yet another mixer, "MusicMixer", and puts the six sources directly on the root object. So in the menu, quality volumes and music effects land on different mixers, and neither is the one the rooms use.

The cleanest fix is to have one implementation, and the menu is the natural owner because it runs first. I'll make the menu's quality builder public with an optional parent transform, so the menu can keep calling it with no argument and rooms can pass theirs. I'll make the music builder public and take the GameObject as a parameter, because the prefab path hands me an existing object rather than letting me create one. The mixer moves into the menu as the single lazily created static, so every caller gets the same instance. I considered the opposite direction, where the menu calls into Rooms, but Rooms is a partial class about room construction. The shared builders belong with the first scene that needs them.

On the rooms side, the private quality, mixer and music builders go away. The three call sites (the quality manager, the first room's music manager, and the prefab factory) point at the menu versions, and the UnityEngine.Audio import is no longer needed there. The Profile helper stays in Rooms, since it is probably still used for other profiles. In the menu, the quality volume now lives on the QualitySettingsManager's own GameObject, as it did in rooms, and the profile is named "QualityProfile".

One behaviour difference needs care. The old menu music code set playOnAwake to false and routed each source to the Music group explicitly, and the unified builder does neither. I need to check whether MusicLooper assigns output groups and controls playback itself. If it does not, the menu could start sources early or bypass the group. The rooms already ran this way, so it is probably fine, but it is worth confirming. The menu now also builds its music object with Build.Go before passing it in.

A test should pin down three things. First, the menu's quality masterBus, the menu's music masterMixer, and a room's quality and music mixers are the same object. Second, the music manager carries the "MusicManager" tag and six child sources named Source0 to Source5. Third, the quality volume is global and its profile holds the Tonemap, MotionBlur and Grain settings.